Each character's right hand is currently pulled by IK toward the look target, the same point the head looks at. So the right hand cannot be posed on its own, for example on a weapon grip. The right hand needs its own goal in the scene, separate from where the character looks, and it should be positioned independently just as the left hand already is.

The scene builder creates two shared transforms, LookTarget and LeftHandGoal, and passes them to each character's IKControl through lookObj and LeftHandObj. Inside IKControl, the right-hand IK position and rotation are set from lookObj, so the right hand always follows the gaze target. I am changing IKControl to read the right hand from its rightHandObj field instead. The scene then has to create a RightHandGoal object and assign it to each character's IKControl. Without that assignment, rightHandObj would probably be null, and IKControl still only checks lookObj for null before using it. I am creating a single goal and sharing it across all three characters, matching how the other two targets are already set up.

The IK test should place LookTarget, LeftHandGoal and RightHandGoal at three distinct positions. It should then assert that the animator's RightHand position equals the right-hand goal and no longer equals the look target, while the left-hand behaviour stays as it is now.